On mono, the plot cannot be scrolled along the depths with Left and Right while its scroll bar has focus: those keys only move the focus elsewhere. Also, when Edit>Insert Image is used and the text track is clicked quickly, the image may not appear on the plot until something else repaints it. The existing plot tests miss both problems because they paint between mouse down and mouse up and never send keys. The keys should scroll, the image should show as soon as the click is done, and the tests should catch either problem if it returns.

ZoomAndGoToDepthMoveTheView only checks that the zoom box and Go To Depth move the view. Nothing checks keyboard scrolling, and that is where the mono problem is. Mono's vertical scroll bar does not take Left or Right as input keys, so they go to focus navigation and never reach the handler that moves HScrollBar1. The form fix marks them as input keys in VScrollBar1's PreviewKeyDown. To test that honestly, I need to follow mono's path for a key. I build a WM_KEYDOWN message (&H100) for VScrollBar1's handle, pass it to PreProcessControlMessage, and call WndProc only when it is not consumed. Raising KeyDown directly would skip the preview step and could not fail. For Right, Right, Left, PageDown I expect the value to end at the start plus 1 plus HScrollBar1.LargeChange. The Right and Left keys probably step by one.

The image test now calls Repaint between "Down" and the checks, and that hides the second problem. On mono a quick click's mouse down is painted only after its mouse up. The up path calls UpdateCurvesOnly, which sets Redraw to 2 and overwrites the full update that the down asked for. The inserted image then never gets drawn. The form fix keeps a waiting full update by setting 2 only when Redraw is not 0. The test should use the new "Click" kind in UI.Mouse, which sends down and up together before DoEvents, so it hits the same order as a real quick click.

Both doc comments need updating to say what the tests now cover. The rest of the image test stays as it is: the image is recorded at depth 2012 and Delete removes it. Those checks now run after a click instead of after an explicit repaint.